The save tests do not check what they claim to. The test for files the game did not write puts `lib/__builtins__.py` into the save before it loads, so the file opens as a window and the game owns it. Its survival after a later save proves nothing about files created outside the game. The resize test is also hard to read: its drag calls pass absolute end points, so the +120 width and +40 height it expects are not visible in the call. Both tests should state their intent plainly and check exactly that.

The save test builds a save with `main.py`, `lib/util.py` and `lib/__builtins__.py`, then opens windows, renames them and saves. `extra.py` is written straight to disk during the session. After a few frames the test asserts the open windows are `lib.__builtins__`, `lib.more.deep`, `lib.util` and `main`. It then deletes the `lib.more.deep` window, saves again, and asserts that `lib/__builtins__.py` and `extra.py` still exist. The intent is that a save removes only files it is responsible for. But `__builtins__` was loaded with the save, so it is a tracked window. It survives simply because its window is still open, so that check overlaps with the one for `lib/util.py`.

I will move the `__builtins__` file out of the initial files. The test will write it to disk after load, next to `extra.py` and before the first save. Then it is a foreign file, just like `extra.py`, and the final assertion checks what it should: that saving does not remove files it never loaded. This also changes the expected window set to `lib.more.deep`, `lib.util` and `main`. That rests on the file watcher not opening a newly created file as a window within the ten frames the test waits. `extra.py` being absent from the list already suggests this, since new files are picked up on refresh (another test covers that). I should still check this before relying on it. If the watcher did open new files, the key list would fail and show me.

I considered keeping `__builtins__` at load and adding a separate foreign file. That makes the test longer and adds nothing, because the loaded `__builtins__` only duplicates what `lib/util.py` already covers. Moving it is simpler. Edge case: a write straight to disk within the same session should count as not owned by the game. Nested under `lib/`, it also checks that the save's pruning of old flat copies and deleted modules does not reach into a subdirectory it shares.

For the `Drag` helper, I will change the signature to a start point plus an offset, both `Vector2`. The sidebar call then reads as a 120-unit move in x and the output call as 40 in y. Those offsets line up with the `width` and `height` the test computes from `SidebarPanel.Width + 120f` and `OutputBar.Height + 40f`. The helper stays private to this file, and only the two calls in the layout test use it.

I will also stop calling `OnEndDrag` in the helper, so only begin and drag are sent. What the test cares about is that the drag itself sets the size the save then records. Ending the drag should not be needed for that. Whether `TewrResizeHandle.OnEndDrag` has side effects that mattered still needs a look. If it was required to commit the size, the saved layout assertions would catch it.

Lastly I will tidy two doc comments: "save folder" becomes "save", and the `Until` comment puts its main-thread note in parentheses. No behaviour changes there. No other file needs to change. The tests should pin down three things: a file created on disk mid-session is neither turned into a window nor deleted by `Saver.Save`, and a drag by a known offset shows up as exactly that size change in the saved `_tewr` data.